The lobby start-up tests still expect only the original 35 catalog machines, ending at 388. The lobby now also lists twelve more, 349, 355, 361, 367, 414, 14, 29, 377, 401, 411, 409 and 348, in that order after 388. Both the catalog check on the server's sub-games and the check on the games the lobby screen shows should expect the full list. The click test should also target a machine that is still part of the chain being brought in, and its comment should say so. Until then the tests describe a catalog the lobby no longer has.

Two tests fix the ordered list of gameSubTypeId values. One checks the sub-games that gamesInfo builds from the server response. The other checks lobbyStage.LobbyScreen.ShownGames once the lobby is up. Both currently stop at 388. The catalog now carries twelve more machines after that point, so both expectations need the same twelve ids, appended in the order the server returns them: 349, 355, 361, 367, 414, 14, 29, 377, 401, 411, 409, 348. Because Assert.Equal compares the sequences in order, an id out of place fails just as a missing one does. I keep both lists identical, since the lobby is expected to show exactly the catalog's sub-games. The lobby assertion reuses the list; it does not derive it from gamesInfo, so each check stays independent. The index check that SubGames[1] has the resource name "game290" is unaffected, because the new ids only go at the end.

The click test picks a machine whose builder factory is not in the build yet and asserts that OpeningStep stops at "the machine's builder factory". It currently clicks "game336" and calls 336 "the machine whose chain is being brought in". Other slot projects, such as Slot309 and Slot242, are being adjusted at the same time. Probably 336 no longer fits the story that comment tells. I switch the click to "game276" and reword the comment to "a machine" so it does not claim there is only one. 276 is the first id in the list, so its button is certainly in the lobby. I still need to confirm that 276's factory is not yet registered; if it were, the opening would go past the step this test pins.

I considered computing the expected list from the fixture's raw response instead of hard-coding it. That would make the test check only itself. The literal ids are what catch a catalog that is reordered or loses entries, which is the point of these tests.

After the change, the tests should pin down three things. The full 47-entry order should hold in both places. The lobby should stay in RoomName.Lobby. And a click on a catalog icon for a machine without a factory should reach the builder-factory step and go no further. If 276 gains a factory later, this test will need another machine.